When a caller supplies an object id for a delta-administration entry, the id is never stored: the entry in the delta numbering table is neither updated nor created, so later lookups fail to find it. Change detection also misbehaves. Timestamps are placed into SQL text in a way that depends on the current culture, so under non-English settings comparisons can fail or be misread. The deletion-log query groups more finely than its single-row reading expects. The id should be reliably stored or inserted, and timestamp comparisons should work under any culture.

In the branch where an `objektId` is passed in, the code builds a `StringBuilder` holding an UPDATE of `TORDEREL.u_irw_DeltaVerwaltNr` followed by an "if @@row_count=0 then INSERT …" tail. Nothing in that block ever executes the text, so the id is simply dropped. Even if it did run, the statement would be broken. `Name={5}` is unquoted. There is no separator between the UPDATE and the `if`. The `if … then` form does not look like T-SQL. Names and `objektName` are spliced in as raw literals. The guard after the branch only checks that the id is non-empty, so callers believe the write succeeded.

Rather than repair the string, I will run two real commands on the connection from `dbAccess.GetConnection(dbInfo, true)`. I will attach its `Transaction` so the write joins whatever unit of work is open. The UPDATE and the INSERT get parameters for ObjektId, MdtId, WJ, Typ, Nr and Name. If `ExecuteNonQuery` reports zero affected rows, I switch the same command's text to the INSERT, add `@ObjektName`, and execute again. Reusing the command keeps the shared parameters and avoids duplicating them. Parameters also remove the quoting problem for names containing apostrophes.

The value rules must stay exactly as the rest of the file computes them. WJ is forced to 0 for Anlagenbuchführung and Kostenrechnung types. Nr falls back to 0. Name becomes empty when it is null or empty, or when `typ` is 100. `objektName` may be null, so I pass an empty string instead. `objektId.Value` assumes the nullable has a value in this branch. If it does not, it throws before any write, which probably matches the intent of the guard below. I use `using` on the command only, not on the connection, because the connection is handed out by `dbAccess` and probably owned by it. I still need to confirm that.

The second problem is how dates reach SQL text. In the deletion-log query, `dvPC.CCTimestamp.Value` is formatted with the current culture. Elsewhere, `lastAendDateAENV` goes through a `SimpleFormatter`, whose output I cannot vouch for across settings. Under German settings the default DateTime text is not something the server reliably parses. I will format both with "yyyy-MM-ddTHH:mm:ss.fff" and `CultureInfo.InvariantCulture`. This ISO form with the T separator is read the same way regardless of the server's language or date format. Parameterizing those two queries would be cleaner. However, they go through `dataAccess.ExecuteReader` with plain SQL, and changing that interface is wider than this fix.

In the same deletion-log query I drop `WjBeg` from the GROUP BY. The reader takes only the first grouped row, using column 0 for both bounds and column 1 to widen the upper bound. Grouping by fiscal-year begin splits the result into several rows, so entries from other years are silently ignored. Grouping by BerNr and MandNr alone should give one row per company. I still need to check that the select list contains no bare `WjBeg`; if it did, the server would reject the query.

Tests should cover several cases. Supplying an id for an entry with no existing row must produce exactly one inserted row with the given id and name. Supplying a new id for an existing row must update it without creating a duplicate. A name containing an apostrophe, and typ 100 with a name, must store the expected Name value. Both writes must roll back with the surrounding transaction. For the date paths, running change detection with the thread culture set to de-DE must find the same changes as under the invariant culture. A deletion log spanning two fiscal years must yield bounds covering both.